Saving the field mappings for a data block fails when that block has no field schema stored yet, for example after the schema list has been cleared. The save should create the block's schema and store the mappings in it, not break.

When the block settings are saved, the code fetches the source column names through the extractor. It then writes the mappings directly into the result of dataSource.GetSchemaByBlockName(settings.DataBlockName).Schema. That lookup probably returns null when no MultiDataBlockSchema entry carries the block's name. In that case the assignment throws a null reference, and the validation step after it never runs. A block whose schema entry is missing, such as one created before any schema existed or one whose list was emptied, can then never be saved.

I'll keep the lookup. If it finds nothing, I'll create a new MultiDataBlockSchema named after settings.DataBlockName and add it to dataSource.MultiDataBlockSchema. Then I'll assign the mappings, so an existing entry is still updated in place and no duplicate is added. Validation stays the same. A test should clear the stored schema list, save the mappings, and check that the block's schema then holds the mapped source field.